The settings loading code finds child elements through a home-grown XML extension method, even though System.Xml already provides the same lookup by name. We want the Region, profile and loader code to use the standard framework lookup. That means less custom code to maintain, and loading must behave exactly as it does today for both present and missing elements.

Today `ChildElement` walks `ChildNodes` and returns the first `XmlElement` whose `Name` equals the requested name. It returns null when nothing matches or when the node itself is null. `XmlNode`'s string indexer also returns the first child element with a matching `Name`. So in `Region.LoadFromXml`, `LoadDouble` and the `SearchablePages`/`Step` presence checks I can swap `xnRegion[...]` and `xn[name]` in directly and drop the `using CECommon.Extensions.XmlExtensions` import.

The one semantic gap is the null receiver. The indexer on a null node throws, where the extension quietly returned null. `SettingsLoader.LoadString` should keep tolerating a null node, so I'll use `xn?[name]` there. In `Region.LoadFromXml` the caller's node is dereferenced directly. Callers probably never pass null, but that still needs a look. The same replacement applies in `LoadBaseToXml` and the image-cleanup settings loader.

The extensions namespace has to survive because another settings file still imports it, so I'll leave the class empty rather than delete it.

Tests should pin these cases:
- A missing `Region` element gives the optional versus required behaviour.
- Absent `LocY`/`Width`/`SearchablePages`/`Step` keep their current values when optional.
- `LoadString` on a null node behaves as it did before.